GPS times are attached to the wrong date in zones where the local date differs from the UTC date. The NMEA time is UTC, so a GPS time should fall on today's UTC date. Today it falls on the local date, which shifts the date written to the logs.

Right now the code inserts colons into the NMEA time ("123456.00" becomes "12:34:56.00"), passes it to DateTime.Parse, and adds nine hours for display. The log formats later subtract those nine hours again. DateTime.Parse with only a time part fills in today's local date. The time from the GPS is UTC, though, so near midnight, or in zones far from UTC, the date can be a day off. Any date the log formats take from timenow then carries that error. The DMDRT line, for example, probably builds its yyyyMMdd field this way.

My fix is to keep the parsed value only for its TimeOfDay and add that to DateTime.UtcNow.Date, then apply the nine hours as before. I prefer this to parsing with DateTimeStyles, because the text has no date in it, so the date has to come from a UTC clock either way. The test needs to run under a TZ whose local date differs from the UTC date right now. Etc/GMT+12 works before 12:00 UTC and Etc/GMT-14 after it. The test should clear TimeZoneInfo's cache, check that the DMDRT date equals the UTC date, and restore TZ afterwards.